The page-fetching helper in the Plurk API client spells out full namespaces such as System.Net, System.IO and System.Console throughout. This is inconsistent with the rest of the method, which already uses short type names. The repetition makes the code noisy and harder to read. The method should be tidied to read consistently, and its behaviour and public signature must stay exactly the same.

GetPage builds an HttpWebRequest, sends it, and replaces the caller's cookie. When waitContent is true, it reads the response body as UTF-8 and returns it. Any exception is caught, its message is written to the console, and an empty string is returned. The method already refers to HttpWebResponse, WebRequest.DefaultWebProxy and Encoding without qualification. The namespace imports are clearly in place for those. Even so, the Cookie parameter, the WebRequest.Create call, the stream reading and the console write are still fully qualified. I want to drop those prefixes so the method reads one way throughout.

The body read currently takes a stream into a local and wraps it in a StreamReader local. Neither local is used again, so I can collapse them into one expression that returns ReadToEnd directly, with the same encoding. Short names only compile if System.IO is imported. I still need to check the file's using directives and add that import if it is missing. The signature only loses the System.Net prefix on Cookie, so callers and the ref semantics are untouched. A test should confirm two things: with waitContent true, GetPage returns the body text intact, and a failing URL still yields string.Empty.